The WeChat endpoint accepts any request today. The verification GET echoes `echostr` whatever signature comes with it, and message POSTs are handled without looking at the signature at all. Only requests that carry a valid WeChat signature for our configured Token should be answered. Everything else should get "error", so that only genuine WeChat traffic is processed.

Right now `CheckSignature` sorts `Token`, `timestamp` and `nonce` and joins them into `tmpStr`, but then returns true without comparing anything to `signature`. So `Index` always echoes `echostr`, and `MessagePost` never calls the check. I'll finish the check: SHA1 over the UTF-8 bytes of the joined string, hex-encode it with `Convert.ToHexString`, and compare it to `signature` ignoring case. `ToHexString` yields uppercase while WeChat sends lowercase, so the case-insensitive comparison matters. I'm also reshaping the method to take `msg_signature` first, so `MessagePost` can pass what it receives. `Index` passes null there. `msg_signature` isn't part of the hash for now. `MessagePost` should reject with "error" before it reads the body.

The tests must change to match. An unsigned GET and an unsigned POST should both return "error". A correctly signed GET should echo. The text, subscribe and image posts all need the signed query string, including the ones that used to hit the bare route. In the test setup the Token is probably "Token", so for timestamp 1 and nonce 2 the signature is the SHA1 of "12Token".